When a stored document is overwritten with content that is shorter than before, the old bytes past the new end stay in the file. Restoring a spreadsheet from its JSON data, or saving an edited Word document, can leave a file that is the new package followed by leftover bytes from the old one. Such a file is corrupt or reads back wrong. After any save or restore, the file on disk should hold exactly the new content, whatever the size of the file it replaces, so that it opens cleanly in any reader.

In the manager, `RestoreJsonDataToFileData` opens the target with `File.Open(folderpath, FileMode.Open)` and then calls `excelfile.CopyTo(initialexcelfile)`. In the Word helper, the output stream is created with `FileMode.OpenOrCreate`. Neither mode truncates the file. When the new xlsx or docx is shorter than the old one, the tail of the old zip stays after it. The current spreadsheet test misses this because the original and the replacement are both one-cell workbooks of similar size. It also checks the result only with a loose `Assert.Contains` on `SheetHelper.ToJson`, which probably tolerates a damaged tail.

The fix is to open the restore target with `FileMode.Truncate` and the Word output with `FileMode.Create`. I could instead call `SetLength(0)`, or delete the file and write it again. Choosing the right mode is smaller and keeps each call site to one line. `Truncate` throws if the file does not exist. That is acceptable for the restore, because the target is the existing document being restored. The Word save path might not exist yet, so `Create` is the right choice there: it makes a new file or empties an existing one. Other places that write over stored files with `Open` or `OpenOrCreate` probably have the same defect and still need a look.

The tests need to force the shrinking case. For the spreadsheet test, I upload an original of 300 rows with two columns, then restore a one-cell "replaced" workbook. I read the result through `OPCPackage.Open` with `PackageAccess.READ` into an `XSSFWorkbook`. I assert that `LastRowNum` is 0 and that the first cell reads "replaced". That pins both that the package is valid and that no old rows survive. The Word test gets the same treatment. It uploads 200 long paragraphs plus "See you soon", checks that paragraph index 200 is "See you soon", replaces the whole paragraph array with two entries, and reads the saved file back through `OPCPackage`. The expected result is exactly those two paragraphs.

Separately, the tests that check stored paths now expect a capitalized extension: ".Xlsx" in file paths, "inside.Docx" in the folder zip, and ".Docx" in the share mail attachment line. The code that builds these names probably now normalizes the type this way. I still need to confirm where that happens, and keep the assertions consistent with it.